When a command's geographic structure is replaced through its `GeographicStructure` property, derived commands get no notice. They cannot refresh anything they built from the old structure. Subclasses need a reliable hook that runs when the structure actually changes. Separately, ending an undo action without cancelling should not require spelling out `false`.

Today the `GeographicStructure` setter just assigns `m_gs`, so a subclass has no way to react when the structure is swapped. My plan is to add a protected virtual `OnGeographicStructureChanged` with an empty body. The setter calls it after the assignment. I'm not making the property itself virtual, because each override would then have to remember to assign the field and to check whether the value really changed. The setter returns early when `ReferenceEquals(m_gs, value)` holds, so assigning the same instance again, or null over null, triggers nothing. Assigning null over a real structure does fire the hook, so overrides must tolerate a null structure.

I'm also giving `EndUndoAction` a default of `cancel = false`. The similar helper in the other command base gets the same default, so call sites can just write `EndUndoAction()`.

A test should pin down three things. Setting a new instance calls the hook exactly once, after the field is updated. Setting the same instance calls it zero times. Calling `EndUndoAction()` with no argument behaves like `EndUndoAction(false)`.